The whole-number boxes on the profile form (the pause and the pulse count) should refuse a number too big to fit, keeping the previous value just as they do for other bad text. Today no test checks this, so a regression could slip through.

The Job 3 test already opens a nominal mode and a profile and types into UaTextBox and IaTextBox before copying phase A to B and C. It never checks what happens when a whole-number box gets a value out of range. "99999999999" is well past the range of a 32-bit int. The handling is probably int.TryParse or a parse in a try block, and either way the box should revert. How the handlers for edPause and NumImpTextBox actually react still needs a look. If the value gets through, it could throw, wrap, or be stored silently.

I'll put the check inside this existing test instead of writing a new one, because the form is already in the right state with a profile selected. For each box I set "7" first, then the oversized text, and assert the text is back to "7". That pins both the rejection and the restore of the last good value. Looping over both box names keeps it short. I'll also reword the test's summary comment to say it edits values, plural.